The bottom banner on the title screen slides down from 455+60 to 455+120 when it should slide up into view and settle at 455. The same helper also drives the fall wall's hit boxes and the game-over and stage-clear logos, so those probably go the wrong way too. All of them should move upward on screen.

Today `sin_r` in `Misc` returns r times the sine of the angle in degrees, so 90 degrees gives +r. On a screen whose y grows downward, +r means down. In `Title`, `tm2` rises from 0 to 90, so `ba` goes from 60 to 120 and the banner ends 60 px lower instead of at 455. The root cause is the sign convention, not any single caller. I want angles to turn counter-clockwise on screen so that 90 is straight up.

Negating inside `sin_r` fixes every caller at once. Flipping signs at each call site would invite drift between them. I keep `cos_r` as is, because horizontal direction already matches the screen. Every other caller of `sin_r` still needs a check that it expects the upward meaning. The fall-wall hit boxes and the logo scaling from 2 to 1 depend on it, so I'll document that contract on the method and update the comment in `Title`. A test should pin down that `sin_r(r, 90)` equals -r, that `sin_r(r, 0)` equals 0, and that the title banner settles at 455.